When a document deducts several progress invoices and one of them is a cumulative invoice that already deducts the earlier ones, the labor-cost amount gets summed twice. Earlier invoices' labor is then counted on top of the cumulative one's, which overstates the deducted labor costs.

Right now the code collects the distinct `ReferencedDocumentId`s from `document.Deductions`, loads every matching document and sums `LaborCosts35aGross` over all of them, with missing amounts counting as zero. Distinct only guards against the same id appearing twice. It does nothing about nesting. A cumulative progress invoice already contains the labor of the invoices it deducts, so when the new document also deducts those earlier invoices directly, their labor is added a second time.

The fix is to leave out any referenced document that another referenced document deducts. I'll check that inside the same query, with an `Any` over `db.DocumentDeductions` where `ReferencedDocumentId` equals the candidate and `DocumentId` is in the referenced set. That keeps everything to one round trip, and I don't have to load the deduction graph into memory.

This only looks at direct deductions within the referenced set. That is probably fine, because the top cumulative invoice is always kept. The risk is a cycle between referenced documents, which would drop both.

A test should cover a cumulative invoice C that deducts A, with a new document deducting both A and C. The sum must equal C's labor only. A second case should confirm that unrelated referenced documents are still all summed.